Several screens that work with sales orders need operations the order class does not offer. Today there is no way to get an order's printable address block that matches the one on the delivery note. Nor can you get the availability figures for one order line, mail the confirmations for a batch of web orders, or set an order's state (for example IMPORTADO back to PENDIENTE). There is also no list of open orders still waiting on a given article, size and colour. Without these, the order screens and web import flow cannot show or do these things consistently.

The partial class for outgoing orders has its existing regions, but none of them builds an address text, reports stock for a line or lists pending orders per article. The callers probably sit in the order and web-import forms. They expect these members on the order itself rather than each form repeating SQL and string assembly. So I am adding them here, in one place, next to the data they read.

For the address block I follow the delivery note's layout rather than invent a new one, so that printed order and note agree. If there is a shipping address (DireccionEnvio), it replaces the customer name. Otherwise the customer name goes first. The trade name follows only when it is non-empty and differs from the name. Then come the delivery address if any, and postcode and town, joined by " - " only when both exist. A line break follows them when either is present. Then the province if any, then the country with a newline, then the shipping notes. I keep the same IIf chain style the class already uses. Every branch is a plain string, so evaluating both sides does no harm. It stays private because it only feeds printing.

For line availability I deliberately do not duplicate the stock calculation. clsDatosArticulo.ConsultarStockArticulo already computes pending, available now, available by the delivery date and total. I pass through the article, size, colour, delivery date and the four quantities. Then I copy the four figures into the order's own DisponibilidadArticulo structure, which still needs a look to confirm it has exactly those fields. The order number and order date are accepted but not used by the stock query. I keep them in the signature because callers pass a whole line's worth of data.

Mailing a batch of web orders is just a loop calling EnviarCopias on each order in the list, one after another. Any failure handling stays wherever EnviarCopias already has it. Changing the state writes Estado with a parameterised UPDATE through EjecutaSQL, then sets the in-memory field so the object matches the row. I should double-check what EjecutaSQL's boolean and trailing arguments mean, so that the call runs on its own connection as intended.

The pending-orders table groups ArticulosPedidos by order, customer name and the two dates. It sums quantity ordered, reserved, to prepare and served. Pending is ordered minus served minus to prepare, with NULL served and to-prepare amounts taken as zero. Reserved stock is shown but not subtracted. Only orders with a positive pending amount survive the HAVING, and orders whose Archivado is '1' are excluded, with NULL counting as not archived. Size and colour compare through ISNULL(...,'') and I pass "" when the caller gives Nothing, so articles without size or colour still match. The customer join is LEFT OUTER, so an order with a missing customer still appears. Results are ordered by delivery date, then order number.

A test should pin down several things. The address text drops the trade name when it equals the name. The dash appears only when both postcode and town are set. The shipping address wins over the customer lines. After a state change, both the database row and the field hold the new value. The pending table omits fully served or archived orders. It includes a line whose size is NULL when asked with Nothing, and its pending column equals ordered minus served minus prepared.